The button-type enum used for key locking currently lives nested inside TalvavelSystemDLL. That forces every caller, such as the button classes and forms, to reach into the native-wrapper class just to name a button type. It should become a standalone type in the System2 namespace so those callers can reference it directly.

Right now SetLockedButton and GetLockedButton in this sys class take a TalvavelSystemDLL.ButtonTypeEnum2. That ties their signatures to the DLL wrapper class, even though the button type is really a shared concept. The button implementations set ButtonType and need the same enum, and so do the forms. I am moving the enum out to its own file in AppLock.Helper.Talvavel.System2 with the same members: Alpha through VolumeUp, including LeftScan. Callers can then write ButtonTypeEnum2 or Helper.Talvavel.System2.ButtonTypeEnum2.

This class sits in the System2.sys namespace. The unqualified name should resolve through the enclosing namespace, so I probably don't need a new using here.

The override signatures must change together with the base class's abstract declarations, or the override won't compile. Any other references to TalvavelSystemDLL.ButtonTypeEnum2 also need a look. The member names and order stay the same, so the mapping to OK997CancelButton and the key-code logic don't change. A quick test should confirm that locking and unlocking LeftScan still round-trips through Set and Get.